Some method names in the view model say nothing about what the method does. One is a "2"-suffixed copy of the property-change event handler. Give it a name that describes its job, which is forwarding the service's property changes on the UI thread. That way readers do not mistake it for a second event subscription.

Right now `FirmwareUpdateService_PropertyChanged` is the real event handler. It only queues work on `_dispatcherQueue` through `TryEnqueue`. The queued call goes to `FirmwareUpdateService_PropertyChanged2`. That method checks `e.PropertyName` against names like `nameof(FirmwareVersion)` or treats an empty name as "everything changed", and forwards the matching properties. The "2" suffix and the event-handler naming pattern make it look like another handler wired to the service. It is really the dispatched worker. I'll rename it `ForwardServicePropertyChanged`, which fits its doc comment, and update the single lambda that calls it. Behaviour stays the same.

I could fold the body into the lambda instead. But the doc comments on both methods explain separate concerns: dropped enqueues, and null or empty names. Keeping two named methods keeps those explanations where they belong. The method is private, so the only reference is probably the lambda, though a project-wide search for the old name is still worth doing. The same cleanup of unclear names is happening elsewhere in the project. No new test is needed. Existing tests that raise PropertyChanged with a specific name and with an empty name should still pass.